The generic container mapping classes misspell two identifiers. The private field holding the concrete container is called `_concreteGeneticContainer` when it means "Generic". In the layout loop, the local for a child's returned position is called `returnPostion`. The typos make the code harder to read and harder to search, and the field name suggests something about genetics that has nothing to do with `GenericContainer`. The wanted outcome is that the field reads `_concreteGenericContainer` and the local reads `returnPosition`, in both mapping classes that declare the field, with no change in behaviour.

In this mapping, `CheckAndInit` creates a `GenericContainer` and stores it in `_concreteGeneticContainer`. It adds the container to `_mappedElements` and assigns it the abstract element. It does this before the client support check, because that check inspects the list. The layout method then assigns the same field to `containerReference`. It stacks each child below the previous one using the `Position` returned from `ILayoutable.Layout`, which it stores in a local named `returnPostion`. Nothing is broken functionally. The names are simply wrong: "Genetic" for "Generic" and a dropped "i" in "Position". Anyone grepping for `_concreteGenericContainer`, or for the word "Position" around the layout math, misses these spots.

I will rename rather than restructure. The field is private and the local is method-scoped, so the rename cannot leak outside each class. Every reference sits in `CheckAndInit` and the layout method: the assignment, the `Add` call, the `AssignAbstractElement` call, the `containerReference` assignment, and the usages of the local in the usable-space computation, the width comparison and the height accumulation. I will leave untouched the odd leading space before the `AssignAbstractElement` call and the unusual fully qualified type names. Touching them would widen a pure rename into formatting churn.

A second mapping class declares the same misspelled field. Its `CheckAndInit` always returns false, so its fields stay unset, but the declaration should still be renamed so the two classes match and a search finds both. Since the field is private, nothing outside these classes can refer to it. It is still worth a quick project-wide search for the old spelling in comments, reflection strings or serialized names. I expect none, but I should confirm rather than assume.

No behaviour changes, so no new test is strictly needed. The useful check is that the project compiles and that existing layout tests still pass. If a test exists for vertical stacking, it should continue to pin down the expected results. Width should be the maximum child width. Height should accumulate each child's height plus the padding. Each child's usable space should start below the previous child, with the remaining height shrunk accordingly. A reviewer should see identical output for the same input.